The login tests no longer match how passwords are stored. Users can now have a row in GC_UsuarioSenha, and once a user has one, the tests that expect to log in with the old password in GC_Usuarios.DS_Senha stop testing what they claim to. The first-login test and the wrong-CPF, inactive-user and lockout test need to run against the old password on purpose. The change-password test needs to follow the real order: set a password, log in with it, then change it. The suite should pass again and cover both kinds of account.

Right now Login_PedeAMaquinaAbreOMenuEAoSairDesativa and Entrar_CpfSenhaErradaInativoEBloqueioPorTentativas log in as users 1 and 4 and assume only the old password in GC_Usuarios applies. The test comment says as much: CPF plus legacy password. TrocarEDefinirSenha first changes user 2's password from "gerente2024" and only sets one with DefinirSenha at the end. Now that GC_UsuarioSenha exists, the fixture database probably has rows there for these users. If so, Cls_LoginSeguro.Entrar probably checks those rows first. The old-password assumptions then quietly stop holding, and "gerente2024" is probably no longer what TrocarSenha checks the current password against.

For the two old-password tests, I'll delete that user's GC_UsuarioSenha rows at the start of each test (user 1 in one, user 4 in the other). A short comment will say only the old password is left. This keeps the fixture as it is for every other test, and each test states its own precondition where you can see it. I could instead remove those rows from the shared seed, but then nothing would cover a user who does have a new-style password, and tests that need one would have to add it back.

For user 2, I'll flip the order and rename the test DefinirETrocarSenha. DefinirSenha sets "inicial12" and Entrar must accept it. Then TrocarSenha must reject "errada" as the current password and reject "curta" as too short, using the existing messages. Finally it changes "inicial12" to "novinha1". After the change, DS_Senha in GC_Usuarios must read "novinha1", so the old column still gets written, and Entrar with "novinha1" must succeed. Each step then builds on a password the test set itself, not on a seed value that may be out of date.

The test should pin down that a defined password works for login and can be changed, that the error messages stay the same, and that the old column stays in step. Separately, the update test opens the Janela dropdown to read its items and leaves it open. I'll close it with HideDropDown before the Using block ends, so no open menu carries over into later UI tests.